After the progress window closes in the AutoFIR and AutoEQ flows, the code tries to abort the worker thread and silently ignores any failure. Later code, such as the read of fircoefs, can then run while the worker is still going. The worker should be finished before that continuation runs.

When the progress dialog returns, the code checks that th_judgeproject is not Aborted. It then calls Abort inside an empty catch. On runtimes where Thread.Abort is unsupported, that call throws and the exception is swallowed. Even where it works, aborting leaves shared state half-written. Either way, the comment's promise that fircoefs is read after the worker "has finished or been aborted" does not hold. I want to replace the forced abort with Join in both AutoFIR spots and in the matching AutoEQ sites, so the continuation blocks until the worker exits.

Join blocks the UI thread. So a user-cancelled dialog must make the worker stop on its own, probably through a flag or token that still needs a look. Join returns at once on a finished thread, but it throws on an Unstarted one. A test should pin down that fircoefs is read only after the worker has completed.